The routine that copies hyperlinks from the last-year sheet data to this year's uses two hard-to-read local names. One is `hsheetDataSheet` for the hidden sheet. The other is `ropSD_LYint` for the last-year loop index, which sits next to a clearly named `tyPos`. This makes the loop logic, especially the merged-cell skip, hard to follow and review. Please give these variables clear, consistent names without changing behaviour.

The method gets the hidden sheet from `AddinModule.CurrentInstance.wsWorkpapers.hiddenSheet` and stores it in `hsheetDataSheet`. It then calls `RetrieveSheetData(sheetName)` on it. Further down, a loop walks `rSD_LY` with an index called `ropSD_LYint` while `tyPos` tracks the this-year position in `rSD_TY`. The names clash in style. It is unclear what "rop" stands for, and the LY index does not read as the partner of `tyPos`. That matters because the loop bumps the LY index a second time when `rHyperlinks_LY.MergeCells` is true and `rHyperlinks_TY.MergeCells` is not. With a cryptic name, that skip is easy to misread.

I'll rename the hidden-sheet variable to `hiddenSheet`, matching the property it comes from. I'll rename the loop index to `lyPos` so it mirrors `tyPos`. Every use in the loop header, in the `rSD_LY[...]` lookup, and in the merged-cell increment has to change together, or the loop stops compiling or indexes the wrong variable. Both are locals, so no callers or other files are affected. This is a pure rename, and the bounds, the `<=` comparison and the extra increment stay as they are. An existing or new test should confirm that hyperlinks still carry over cell for cell, including across merged LY cells that line up with unmerged TY cells.